Two post-it tests repeat the same setup almost word for word. Each starts the program, saves a note, takes it out of the start by clearing its chk, quits and starts again. The reopen-from-list test and the new-note-keeps-its-text-area test then reopen the note by clicking the first list row's memo. This copying hides what each test actually checks and invites drift if the setup changes. I want that setup and that reopen step written once and shared, with both tests checking exactly what they check today.

Both NoteLeftOutOfTheStartIsReopenedFromTheListWithTheSettingsAndSavedOnQuit and NewNoteKeepsItsTextAreaWhenANoteIsReopenedFromTheList begin with the same five statements. They Start, call NewSavedNote with "회의 3시", click dw_list_ItemChanged on row 1 with chk set to "0", Quit, and Start again. Later each sets the list's row to 1 and its column to "postmemo", then fires dw_list_MouseUp with a left-button MouseEventArgs. That second sequence is how the test imitates a user clicking a note's memo in the list. Nothing about the behaviour is wrong. The cost is readability and drift: if the chk handling or the reopen gesture ever changes, both copies must be edited the same way.

I'll pull these into two helpers in the test class. The first takes the note text and returns the freshly restarted FormPostItMain. It follows the pattern the class already uses with NewSavedNote, which builds state and hands something back. It has to be an instance method, because Start and Quit probably depend on per-test state. The second takes the main form and reopens the list's first note. It touches only static helpers like List and Click, so it can be static. Each gets a short comment saying what it stands for, so the tests read as intent rather than event plumbing. I'm not hiding Assert.Empty(main.OwnedForms) inside the first helper. That assertion belongs to the first test's claim, and the second test clicks labelNew_Click between restart and reopen, so the order of its steps has to stay visible.

One edge case is ordering in the second test. The new note is created and captured with LastNote before ReopenFirst runs, so the assertion still checks that that note's text area width is note.Width - 2 and its height is above zero after a reopen. The helper must not reorder anything relative to that capture.

No production code changes. The assertions stay exactly as they are, and the tests should pass unchanged. That equivalence is what confirms the extraction is faithful.